When the hero stands still and the follower is inside its stop band, the follower turns toward the nearest monster only on the single frame it switches to idle. After that it stops tracking. It should keep facing the nearest monster for as long as the hero stays still, so it does not look frozen while monsters move around.

In the stop band, FollowedAttacter zeroes its own velocity and reads the hero's speed from mRoleRigidbody. The idle branch runs only when AnimaIdx is not 0 and the hero's speed is 0. That branch sets AnimaIdx to 0, starts "standby2" looping, and then aims at mNearestMonster. Because AnimaIdx is already 0 on every later frame, the aiming code is skipped until the state changes. The heading freezes at whatever direction the monster had on that first frame.

I want to split the condition. The outer check becomes only "hero speed is 0". Inside it, the animation switch stays guarded by AnimaIdx != 0, so "standby2" is not restarted every frame, which would reset the loop. The facing code moves out of that guard so it runs every idle frame. The mNearestMonster null check still protects it. A test should hold the hero still, move a monster, and check that the follower's heading follows the monster over several frames while SetAnimation fires only once.